Nothing covers what happens after a shared slide is sent to the big screen. When a user opens Deck.pptx from the sharing folder and presses Share on a page, the page's video should play on the big screen. It should play from a local HLS playlist whose segment addresses point at the file host's page folder and carry a token signed with the placeholder signing key the project is configured with. The screen should report buffering finished, and it should say when the video ends. Without a test, a regression in any of these would go unnoticed.

Today the tests get as far as opening viewers in the tablet's middle panel. Nothing follows a PPT page through to the movie texture on the big screen. The Launcher no longer has a Ppt button, so I'll raise OpenPptFileEvent for "Deck.pptx" under "sharing/" directly after signing in as alice and opening the app menu. Then I wait for the Share list's ContentBtnTemplate button in the PptViewer and click it. The screen is the MovieTexture that MovieTextureManager hands out for MovieTextureDefRestricted.BigScreen. I hook its OnVideoEnded before anything can finish, and I record IsBuferingEvent from before the open.

I assert on observable outputs rather than on internals. I wait until the screen's state is Start and at least one buffering event has arrived. Then there must be exactly one such event, and it must say buffering is false. The playlist written to GetTempM3U8Path should contain a single line naming a .ts segment. That line should start with backend.Url plus "/files/sharing/Deck.pptx.pages/1/segment0.ts?jwt=", which pins both the page folder layout and the first page.

For the token, I recompute the signature over its first two parts with the placeholder key "YOUR_JWT_SIGNING_KEY". I compare it in unpadded URL-safe base64, so the test documents which key the build signs with today. The test does not say anything about whether that key is right. Finally I run until OnVideoEnded has fired. The state should then be Ended and the current position 2000. That figure comes from how long the test backend's segment lasts and probably needs a look if the backend fixture changes.

Edge cases are a second buffering event and more than one segment line. Both fail the test through Single, which is what I want.